Card 2 is a barrier, and it belongs with the turret group, not the traps. The tests still treat the start's cards as two traps and one turret. Nothing checks what a barrier does once it is placed on a raid's path.

A barrier on the path should be a wall with a blood bar: built from a BARRIER building at a path tile, it should act as a barrier rather than an interval trap, and a raider's blow should lower its hit points by the damage dealt. The hand-book totals should count card 2 under turrets. Without this, a barrier could quietly behave like a spike trap and no test would notice.

The spike-trap test builds everything inline today. It creates a `UGCModuleDungeon` stage with a fresh `UGCBuildingMapInfo`. It adds column 4 over rows 0 to 4 to `walkableList` and attaches a `UGCModuleBattleManager` as the stage's `BattleMgr`. Then it creates the trap. After that it sets up the raid's hero, actor 111, as the team's leader on `PlayerMgr`'s `PlayerInfo`, and only then adds the raider. A barrier test needs the same stage, the same path and, probably, the same main hero, because the battle manager or the trap code likely reaches for the leader hero during creation or on hit. I haven't confirmed which, so the safe move is to set the hero up before any trap is made.

That points to pulling the stage, path and hero setup into one private static helper that returns the battle manager. The spike-trap test can then recover the stage with `GetComponent<UGCModuleDungeon>()`, since the dungeon and the battle manager share one GameObject. It still needs the stage for `GenerateActorInstId` when it creates the raider. I could have copied the setup into the new test instead, but two copies of the hero and path wiring would drift apart. The helper also documents in one place what "a raid on a path" means.

One consequence is that the hero is now registered before the spike trap is created rather than after. I don't expect that to matter for an interval trap, but the spike-trap test should keep its current assertions unchanged: the trap is `NewUGCTrapInterval`, and the raider loses hp within the 90-step run. If it still holds, the reordering is harmless. The comment about the stage having no castle, so no army flag applies, stays with the trap creation.

The new test places card 2 as a `UGC_BUILDING_TYPE.BARRIER` at (4, 2) for the defender, on the path. It first asserts that `CreateTrap` hands back a `NewUGCTrapBarrier`, which pins the dispatch from building type to class. Then it reads the barrier actor's `Hp` through `GetActor().ActorData.Properties`, calls `Hurt(100)` and expects exactly 100 less. I'm calling `Hurt` directly rather than walking a raider into it, because the point is the blood bar itself. A full melee exchange would drag in attack timing and targeting that other tests already cover.

One edge case is the barrier's starting hp. If the level-1 barrier had 100 hp or less, the value would likely clamp at zero or the barrier would be destroyed, and the equality would fail for the wrong reason. I'm assuming the configured barrier has more hp than that. If it doesn't, the damage in the test should shrink rather than the check loosen. Another is whether `Hurt` applies defence or other reductions. The test expects raw subtraction, so if reductions exist, that is a real disagreement I want surfaced.

Alongside this, the hand-book test in the other file has to follow the regrouping. Its comment changes to name the spike trap 1, and the barrier 2 and turret 3 as the turret group. Its expected titles become "Trap cards: total level 1" and "Turret cards: total level 2", with the melee and ranged lines staying at level 1. Together these tests fix card 2's identity as a barrier in the turret group, both in how it is built and in how it is counted.